The logging tests in LoggingTests fail now and then when other test classes run in parallel and write to the same shared log files. The assertions expect each file to hold exactly one line, so any stray line from another test breaks them. The tests should still check what they actually care about: that the expected lines appear with the right format, and that the suppressed message does not. They should stop failing because of unrelated output.

Right now the first test reads the "Log" file and asserts it holds a single line matching the WARN "started {0}" pattern. It also calls Single() on the Text, Inner_Server and AppRuntime files before checking how each line ends. The rotation test likewise takes the one line in the Log_*.log file other than young. The logger is shared static state reached through CommonHelper.Logger, and xUnit runs test classes in parallel. So while this test runs, other classes may write into the same files, and those extra lines break every Single() and the count check. The fix belongs in the assertions, not in the logger. I could turn off parallelization or add a collection fixture. That would slow the whole suite and couple unrelated classes, so I'd rather make each assertion look only at the lines this test writes.

For the "Log" file I still want the format check to be exact. I filter for the line containing "started" and assert there is exactly one, then match the full timestamp/WARN regex on it. Counting the whole file used to prove implicitly that the lower-level message was filtered out. To keep that, I add an explicit check that no line ends with " hidden". The other three files become Contains checks on the expected suffix. In the rotation test, the Single() on lines becomes Single() over lines starting with "detail", and the regex is unchanged. The file-existence checks stay as they are.